Buying fuel upgrades in the garage should make the car's fuel last longer in a race, but that is not verified today, and the race-rule tests do not cover it. At the top upgrade level (level 10) the tank should last 23.5% longer, just short of the 25% maximum.

The race test for GameManager's fuel rules starts Level0 from the garage with no upgrades. It then checks only that AddFuel clamps TotalFuel at full and that pools reuse free items. Nothing checks that the fuel upgrade feeds into GameManager.FuelTime, so I want to tie the upgrade level to the time one unit of fuel lasts. The base value here is 0.6. At level 10 it should be scaled to 23.5% longer, not the full 25% maximum. That suggests a per-level curve that approaches the cap rather than a flat step per level. I still need to check how the upgrade data expresses this before I touch GameManager.

Rather than add a separate test, I'll extend the existing fuel test. It will start the race with ("Fuel0", 9), which I read as level 10 with zero-based indexing. It then asserts FuelTime equals 0.6 × 1.235 to 4 decimals, pinning the exact top-level value. The refill clamp and pool checks stay the same. I'll rename the test and update the class summary so both mention the fuel upgrade.